In the Export Exams tab, the Stop button does not actually stop a running export, and closing the tab does not stop it either, so the export keeps going. Separately, choosing a different filtering mode (Keycode or Exam Session) is never stored, so the keycode and date-range filter panels do not switch. Stop and tab-close should cancel the export, and changing the mode should update which filters are visible.

Right now StopExportCommand comes from ExportCommand.CreateCancelCommand(), which cancels the token that AsyncRelayCommand hands to ExportAsync. The export does not watch that token, though. It runs on _examExportCTS, a separate source. The existing comment already says as much. So pressing Stop signals a token nobody observes. Dispose has the same gap: it calls ExportCommand.Cancel() and never touches _examExportCTS. I'm replacing the stop command with a plain RelayCommand that calls _examExportCTS?.Cancel(). I'm choosing that over rewiring ExportAsync to use the command's token because the export's cancellation is built around that CTS, and this is the smaller change. The null-conditional covers the case where no export has started yet. In Dispose I'm keeping ExportCommand.Cancel() and also cancelling _examExportCTS.

SelectedFilteringModeIndex is a getter-only property, so a two-way binding from the mode selector can never write to it. I'm giving it a setter through SetProperty. When the value actually changes, it raises change notifications for IsKeycodesFiltersVisible and IsDateRangeFiltersVisible, since those probably derive from the index. Tests should check three things: invoking StopExportCommand during an export cancels the token the export uses, disposing the view model mid-export cancels it, and setting the index raises notifications for both visibility properties only when the value differs.